The email-address and personal-information prompts in the Producer no longer build against the updated message and data APIs. The code refers to a message severity that is probably no longer offered under that name, and `DataContext` is probably ambiguous now that both `Draritix.Data` and `Draritix.Producer.Data` are imported. Both need fixing so the prompts keep working as before. They should still be shown as error-level Yes/No questions that default to Yes and keep their message codes, so confirming the dialog still opens the preferences.

This file asks three Yes/No questions through `GenericUIHelper.AskQuestionYesNo`. Two fire when the email address is missing or invalid, using codes itgenuty545 and itgenuty311. The third fires when personal information is invalid, using itgenuty524. All three pass `MessageType.Critical` and default to `QuestionResult.Yes`, and each reads its text from `DataContext.Current.Translations`. The severity names are being realigned across the project: elsewhere `MessageType.Info` becomes `MessageType.Information`. I expect `Critical` to no longer be the right member here. The closest fit is `MessageType.Error`, which keeps these prompts at error level. I still need to check how the UI renders `Error` compared with the old value, so these blocking prompts are not shown more softly.

`DataContext` is the other problem. The file imports both `Draritix.Data` and `Draritix.Producer.Data`, so the bare name probably resolves ambiguously now. Another file in the same effort solves this with a using alias pointing at `Draritix.Producer.Data.DataContext`. I'll do the same here rather than fully qualifying every call site. That keeps the calls readable and matches the other file.

The rest of the calls stays as it is: the owner, the execution options, the null arguments, the Yes default and the message codes. The `doComplete == QuestionResult.Yes` branches that open the preferences stay untouched. Any other file still using `MessageType.Critical` or the bare `DataContext` needs the same treatment, which I'll find with a build. A test should check three things: each prompt is raised with `MessageType.Error`, it defaults to Yes, and it carries the expected code. It should also check that answering Yes still leads into the preferences.